The record count shown for the garbage-account modification list can disagree with the rows actually listed. Rows whose linked property (predio) record is missing still get counted. The total and paging should report exactly as many records as the grid displays, so users aren't told about records they can't see.

The count query in this program left-joins ALMODIFICAREDOCUENTABASURA to ALPREDIO on CveFteMT and PredioId, then left-joins XIPERSONAS through T2.CvePersona. The comment above it says it must use the same filters as conditional_H00KX2 so the count agrees with the listed rows. The listing query probably uses an inner join to ALPREDIO, I should confirm that. A left join here keeps modification rows that have no matching predio, so COUNT(*) runs higher than the number of rows shown.

I'll change only the ALPREDIO join to INNER JOIN. That matches the listing's semantics. I'll leave the XIPERSONAS join as LEFT, because a predio with no person must still count. The WHERE conditions built into sWhereStr (AV31Modifi and the rest) stay as they are. Trying to filter out null T2 columns in the WHERE clause instead would be clumsier and easier to get out of sync. A test should include a modification row whose PredioId has no ALPREDIO record and check that the count equals the listed rows, both with and without filters.